Lerp-style Bezier actions put their curve in the wrong place. When a BezierBy created with lerp control points is repeated, the second and later passes bend differently from the first, because the control-point fractions are lost after the first start. A BezierTo created with lerp ignores the fractions entirely. A lerp Bezier should place its control points at the given per-axis fractions of its displacement, the same way every time it starts, so repeated and "To" curves behave predictably.

When m_bLerp is set, startWithTarget in CCBezierBy overwrites m_sConfig.controlPoint_1 and controlPoint_2 with m_startPosition plus (endPoint − m_startPosition) times the fraction. This has two faults. First, m_sConfig is relative for a By action, so mixing in the absolute start position gives wrong control points whenever the target doesn't start at the origin. Second, it writes the result back over the fractions. When CCRepeat restarts the action, it treats the previous absolute points as fractions, and the curve drifts on each pass. CCBezierTo calls the base and then always sets its control points to m_sToConfig points minus m_startPosition, so lerp is ignored there.

I'll keep an untouched copy of the constructor's config, m_sLerpConfig, and on each start compute the control point as Vector3.Scale(endPoint, fraction). This gives an offset relative to the start, which fits the relative space m_sConfig already uses. Keeping a separate field is simpler than trying to undo the math on restart. In CCBezierTo I first compute the relative endPoint and then apply the same scaling from m_sToConfig when m_bLerp is set. Otherwise it keeps the plain subtraction. Note that scaling is per axis, so an axis with zero displacement gets no control offset whatever its fraction is. A test should repeat a lerp BezierBy twice and check that it ends at twice the displacement. It should also check that a lerp BezierTo starting away from the origin passes through the expected midpoint and lands on its end point.